When all-day Google Calendar events are synced into the local tables, the end date is taken from the event's end date field and handed to the date arithmetic without an explicit conversion to a date. Every sync path should convert that value explicitly, so the code still builds and behaves the same under stricter type checking. The stored end date must remain the last day the event covers, with the end time at 22:00.

In each all-day branch, the code subtracts one day from item.End.Date with DateAdd(DateInterval.Day, -1, …). Google's end date is exclusive, so an event on day N arrives ending on N+1 and is stored as N with EndTime 22:00. End.Date is probably the library's string form of the date, such as "yyyy-MM-dd", and not a Date. DateAdd's third argument expects a Date, so today this only works through implicit conversion. That is fragile and would probably stop compiling under Option Strict. The same pattern appears in three places here and in several sibling partial-class files, including the PN append and the MySQL and OleDb paths. I need to treat them all alike rather than fixing one.

I'll wrap the argument in CDate at each site. That makes the conversion explicit and probably matches what the implicit conversion already does, so stored values don't change. Parsing with DateTime.ParseExact and an invariant culture would be stricter, but it is a larger change than this needs. These branches run only when End.DateTime has no value, so End.Date should be populated. A test should check a one-day event, a multi-day event, and events whose exclusive end falls on the first of a month or on January 1. In each case it should confirm that EndDate is the previous day and EndTime is 22:00.